The Read/Edit and tooltip windows find a function's record by a plain substring search. That search can land inside another record's name or text, so the wrong record gets loaded or overwritten. A record missing from the file, or a file whose last line has no final newline, can also wipe out or break the other entries. Records should match only their own line, and saving should never lose other entries.

Each loader now calls IndexOf(sJustFunctionName) on the whole file and takes the first hit. If "bb" appears earlier, for instance in "abb;..." or inside some entry's tip text, Top is cut at the wrong place. The extraction also looks for the "\n" after the record. When the last record has no trailing newline, that lookup fails and the length goes negative. I plan to put two static helpers on MainWindow so every window shares them. IndexOfRecord matches the name only at offset 0, or right after a "\n", and only when ';' follows it. It returns the start of the line, or -1. ReadAllTextEndingInNewLine appends "\n" when the text lacks one, which keeps the existing cut logic valid for the final record.

The call sites then swap File.ReadAllText and IndexOf for these helpers. When the name is absent I still let Substring(0, -1) throw. Before it throws, I set Top to the whole file, so a later save appends the entry rather than leaving that one entry alone in the file. The functions file is written only when functionHolder is non-empty, because otherwise Top and Bottom are incomplete. Tests should cover these cases: a name that is a prefix of an earlier record's name, a name that appears inside earlier tip text, a record at offset 0, a final record with no newline, and an absent name, which must keep all other records.